During the tutorial step that opens the experience-item window, the window can crash when no unit qualifies, or when the unit list is too short to scroll. The tutorial should then open cleanly, leave the scroll at the top, and skip registering a card.

In the tutorial branch, the loop looks for the first unit below the player level. When it finds one, it sets m_Scroll.Value to (i / 2) divided by (m_UnitList.Count / 2), then breaks. Both divisions are integer divisions before the cast. So when the list has one entry, the denominator is zero, and the scroll value becomes NaN. After the loop, TutoManager.instance.BtnAdd(63, card.m_UnitCardObj.gameObject) runs unconditionally. The existing comment already says card is null when the list is empty, so that call throws.

The fix is to compute the ratio only when m_UnitList.Count / 2 is greater than zero and otherwise use 0. I also guard the BtnAdd call with a card null check. I'm deliberately not changing the row math, so that on larger lists the scroll position stays the same. Tests should cover three cases: a one-unit list, where the scroll is 0 and no exception occurs; an empty or no-match list, where nothing is registered for 63; and a normal list, where the scroll value matches the previous result.